The event accessors for OverrideStream and OverrideExists cast each backing field to its own delegate type before combining or removing a handler. These casts do nothing and clutter the code. They should go, with subscription behaviour left unchanged.

Inside the synchronized add and remove accessors, the backing fields OverrideStream and OverrideExists are already typed as OverrideStreamHandler and OverrideFileExistsHandler. Casting them to the same type before using + or - changes nothing. The compiler already turns delegate + and - into Delegate.Combine and Delegate.Remove and casts the result back to the field's type. So removing the casts keeps the compiled behaviour the same, including a null field on the first add and removing the last handler, which gives null. The MethodImplOptions.Synchronized attributes stay as they are, so locking does not change. I am not rewriting these accessors with Interlocked.CompareExchange or a field-like event, because that would go beyond a tidy-up.

This cleanup goes with similar redundant-cast and naming fixes in the R-tree code. No new test is strictly needed. An existing or simple test that subscribes, fires and then unsubscribes both handlers should still pass.